The hero death panel reaches its button group through a component reference and then its GameObject just to show or hide it. That reference should hold the GameObject itself so toggling is direct. The buttons must still hide on death and reappear after the delay.

On death the panel halves the player's gold, saves, hides the buttons, lowers the BGM volume to 0.3 and starts a coroutine. Inside ButtonOpenCol, after a sound effect and a four-second wait, the buttons are shown again. Both toggles go through buttonParent.gameObject, so the field is probably declared as some component, perhaps a Transform. It is only ever used to switch the whole group on and off, so I will type it as a GameObject and call SetActive on it directly.

The declaration of buttonParent has to change to match. Any scene or prefab that assigns it needs a look, because a reference stored as a component may not carry over to the new type and could end up null. A check should confirm that the buttons are hidden right after death and become active again once the four-second wait ends.